The live-tick path of the price chart pane drifts away from what a full load shows. A tick that only adds traded volume to the current candle is dropped when its price and high/low match the candle. The parabolic SAR overlay goes stale as ticks update or append candles. After a new candle, the previous close is always inferred, even when the feed supplies one. Live updates should give the same candle, SAR and day-change figures as a fresh load.

In the same-candle branch, the code returns early when the old close equals tick.Close and the high and low are unchanged. That skips ticks that carry only volume (NowVol) and no price change. Any work below that return does not run for those ticks, so whatever the skipped block updates never sees them. I'll keep the early return but add tick.NowVol == 0 to its condition, so a price-identical tick with traded volume still goes through. After that, SMA and Bollinger are refreshed at the index, but SAR is never touched. The append path has the same gap.

SAR is path-dependent: extreme points and the acceleration factor carry forward from bar to bar. An in-place patch of one index is not trivially right. SMA and Bollinger only look at a window, so they can be patched at one index. For SAR I'll call RebuildSarSeries(_priceTicks) in both the update and the append paths. This costs a full pass per tick, but it stays identical to the full-load result. That is the point of this round, and the MACD and RSI panes are being brought in line with full loads too. I should confirm that _priceTicks is already current at both call sites.

For the new-candle day change, UpdateDayOpenPrice infers _previousClose. I'll then let tick.PreviousClose win when it is greater than zero, matching how the full load treats a supplied value. This must happen before CurrentPriceIsUp and CurrentDayRate are computed. Tests should cover three cases: a volume-only tick is not dropped, SAR after a series of ticks equals SAR after a full load of the same bars, and a feed PreviousClose drives CurrentDayRate.